In SortCells, the local that holds the GenericRowId cell has a misspelled, misleading name, generixRockIdCell. Renaming it to match what it holds makes the method easier to read and search, and keeps its naming consistent with the GetGenericRowIdCell call that fills it.

SortCells loops over genericCells and adds each cell to a new list, except cells whose ColumnName is "GenericRowId". After the loop it fetches the row-id cell through genericCells.GetGenericRowIdCell() and, if one comes back, appends it last. The local that holds that cell is called generixRockIdCell. The name looks like a garbled "genericRowIdCell", so anyone reading or grepping for "RowId" misses it. I'll rename it to genericRowIdCell. That name mirrors both the column name and the getter, which reads better than a shorter name like idCell.

This is a rename inside one method. The variable is private to SortCells, so nothing outside needs to change. The null check, the append order and the returned list all stay as they are. No behaviour moves, so a test would only need to confirm that the row-id cell still comes last when present and is absent when the getter returns null. Similar cryptic locals elsewhere, such as closs, recto, sable and itemsChatReply, get the same treatment alongside this.